When a linked lifetime scope is disposed and either the dispose callback or one of its registered resources throws, every resource not yet disposed is skipped and stays alive. One failure leaks the rest. Disposal should keep going so that every resource is still released, with errors logged rather than rethrown.

Today the Dispose method sets isDisposed and then runs one shared try block. Inside it, onDispose is invoked first and then the loop drains disposables with TryTake. If the callback throws, the loop never runs. If any single Dispose throws, the loop stops partway. The catch only logs through logger?.LogException, so whatever is left in the bag stays undisposed. The comment above the try even describes this, so it is known behaviour and not a happy accident.

I'm keeping the callback in its own try so it still runs before the resources and can detach handlers from a live connection. The loop moves outside that try, and each Dispose gets its own try/catch that logs with the same message. Errors stay swallowed, which matches the existing contract. A test should register a callback that throws plus several disposables, one of which throws. It should then assert that all the others were disposed, that the bag ends up empty, and that each failure was logged.